In the series hit-test code, the temporary list of saved pen widths is called `ar`, and each width read into it is called `log`. Neither name says what it holds, so readers of the save-and-restore logic have to puzzle out that `log` is a pen width. Descriptive names are wanted, with no change in behaviour.

The hit test draws the indicator onto `seriesHitTestBitmap`. Before drawing, it saves each plot's `Pen.Width` into an ArrayList, then widens the pen by 10 when `addSensitivity` is set. The finally block restores the widths from that list by index, so they come back even if DoPlot throws. The logic is correct, but the list is named `ar` and the float is named `log`, which suggests a logarithm or a log entry rather than a width. I'll rename them to `savedPenWidths` and `penWidth` and leave the declaration, the loop bounds and the `(float)` cast in the finally block as they are.

I could replace the ArrayList with a typed `float[]` to drop the cast. I'm keeping this to naming only so the change is easy to review and nothing moves. The same cleanup goes into the series-loading code: an intermediate `pair_` array gets passed straight to `alreadySeen.Add`, and a redundant `Bars t = test` copy inside a foreach goes away. No test should change. The existing hit-test behaviour, with pen widths restored after drawing, should still pass unchanged.